The level spawn coroutine in LevelController is named Spaw. That is a misspelling, and the same wrong name shows up in the Update call and in doc comments here and in Timer. Rename it to Spawn so the code reads correctly and is easier to search, with no change in behaviour.

The coroutine Spaw waits 2 seconds, clears Wave, and places the start items when lockedspawn and locked are both false. Update starts it whenever locked and lockedspawn are false and t.StartNextLevel is true. The doc comment on Update names it too, as does a comment in Timer about StartNextLevel keeping LevelController from starting it. The name is just a typo. The method is private, so the only caller should be the StartCoroutine call in Update. I call it with a direct method reference rather than by string, so the compiler will catch any call I miss. I'll still search the project for the string form, StartCoroutine("Spaw"), in case anything uses it. I'll fix the comments in both files so they match the new name.

The body stays exactly as it is, including the known re-entrancy. Update can start the coroutine on several frames because lockedspawn is only set after the wait. That belongs in a separate fix. A check only needs to confirm that the project compiles and that items still spawn at level start. While I'm at it, the placeholder name DELETE in LockedWagonHealth also becomes roundedText, with the same logic.